For unregistered copies, a saved page range on an item is checked against the document's full page count, not the five-page trial limit. A range naming pages past five still resolves to those pages. Trial conversion here should resolve ranges only within the pages a trial covers, as the other converters do.

Right now this converter passes doc.Pages.Count to Fpagenum.GetPage for the item's pageRangeSave. The trial limit only shows up later, in how many entries the loop takes. So for a trial user, a range like 4-6 resolves against the whole document, and pages beyond five end up in the list. The other converters are moving to parse against a capped total, so this one is the odd one out. I'll pass pageCount when new reg().Is_Reg() is true, and Math.Min(pageCount, 5) otherwise. That keeps short documents at their real count, and it is the same expression the neighbouring converter uses with its count.

Edge cases: a trial range lying wholly past page five probably makes GetPage return null or an empty list. That falls into the existing branch that builds a new list, which still needs a look to confirm what it converts. A test should check that a trial range of 4-6 on a longer document yields only pages 4 and 5. A registered user should still get every named page.